In the voice output level code, the multiplier applied to each sample is named `tuning`. The name hides what the value is, because it is the gain computed from SpeechLevel over rms times volume. Rename it so the loop reads clearly for whoever maintains it, with no change in behaviour.

The local `tuning` holds the factor that scales every sample. It is SpeechLevel divided by rms, clamped between 0.25 and 6 when rms is above 0.001 and fixed at 1 otherwise, then multiplied by volume. The comment just above it already talks about "gain" and works the numbers through as gains. The loop then multiplies `samples[i]` by it before the soft knee at 0.7. Calling the value "tuning" suggests a configuration knob, not the per-buffer amplification it really is, so the code and its comment describe it differently.

I'm renaming it to `gain` in both places: the declaration and its single use inside the loop. The local is scoped to this method, so nothing outside it refers to the name, and a rename is all that's needed. The clamp bounds, the silence threshold and the knee curve stay exactly as they are. Output should be sample-for-sample identical, so existing behaviour tests should pass without change. No new test is needed beyond confirming that the project still compiles.